The tools dialog is taller than it needs to be. Under the row of action buttons there is a band of empty space before the "Saved shortcuts:" section starts, so the window looks unbalanced and takes more room on screen than its contents need. Please tighten the layout so the shortcuts list follows the buttons closely and the window shrinks by the same amount. Keep the spacing between the lower controls and the window edges as it is, and make sure none of the existing buttons get clipped.

Right now pnlButtons is a FlowLayoutPanel at (9, 62) with a height of 204, anchored top, left and right. Under it, lblShortcuts, lvShortcuts, txtInfo and btnRun have fixed coordinates and are all anchored to the bottom. ClientSize is 440 by 460. The comment says ClientSize is set before the anchored controls are added, so their hard-coded positions become their distances to the form edges. The empty band comes from the panel being taller than the buttons it holds. Everything below is placed from the panel's bottom at 266, so the whole lower block sits too low.

I plan to cut 34 pixels from the panel height, making it 170, and move every control below it up by the same 34. The label goes from 272 to 238, the list view from 290 to 256, and txtInfo and btnRun from 392 to 358. ClientSize shrinks to 426. The gaps stay as they were: 6 pixels from the panel's bottom (now 232) to the label, and 10 pixels from txtInfo's bottom (416) to the client edge. Because the bottom distances match the old ones, the anchoring behaves the same when the user resizes the window.

The code offers a shortcut: set ClientSize after the controls are added and let the bottom anchors slide them up. I don't want that. It goes against the stated reason for the ordering, it leaves the source coordinates describing a layout the user never sees, and it would not shrink the panel anyway, since the panel is not anchored to the bottom. I also prefer explicit numbers to making the panel auto-size, because that would change how the window behaves when resized.

The main risk is clipping. If the buttons added through AddButton wrap past 170 pixels at the default width, the last row would be cut off unless the panel scrolls, so I still need to check the button sizes and the panel's AutoScroll setting. A test should open the dialog and check three things: every button in pnlButtons lies inside the panel's bounds, no control overlaps the next one vertically, and txtInfo ends 10 pixels and btnRun 40 pixels above the bottom of the client area.